When a label is dragged while the designer is zoomed to a level other than 1, 0.75 or 0.5, its unscaled left and top position is never updated. The stored position goes stale, and boxes jump or save in the wrong place. The unscaled position should follow every zoom level.

In the item view model's position setters, after the label margin moves I convert the shown left and top back to scale 1. This is stored in labeloriginalleft and labeloriginaltop. The current branches handle MarkPointViewModel.scale equal to 1, 0.75 and 0.5 only, and any other zoom leaves the stored value untouched. The old comment even states that. So at any other zoom the unscaled position silently keeps an old value, and later rescaling or saving uses it.

The fix is to turn the final 0.5 branch into a general else that divides by MarkPointViewModel.scale. I keep the 1 and 0.75 branches, which give the same result. The same pattern repeats in the other view models for left, top, width and height, so I am changing those alongside. I also need to update the comment. Scale zero would divide by zero, but probably no zoom is zero; worth a look. A test should set a scale such as 0.6, set MarkPointX and MarkPointY, and check that the stored originals equal the shown values divided by 0.6.